The Dashboard view model does not compile. Its using directives point at namespaces that no longer exist or are not available, such as a GlobalVariables namespace, the base view models namespace, popup controls and the Rg popup plugin. The imports need to be fixed so the dashboard builds against the current shared core library.

Right now the Dashboard view model imports BralaRa.Common.Core.GlobalVariables as if it were a namespace. In the core library, GlobalVariables is a static class inside BralaRa.Common.Core, holding Environments, currentLanguage, IsNotify and the nested LanguageResourceIds. So that using directive breaks the build. The cleanest fix, and the one the other view models are already getting, is to import BralaRa.Common.Core and add a using static for GlobalVariables. That keeps unqualified references such as LanguageResourceIds working without rewriting call sites. It also brings in AppURLs and anything else that lives in the core namespace.

The BralaRa.Base.ViewModels, Rg.Plugins.Popup.Services and BralaRa.Common.Controls.Popups imports probably reference projects or packages that are no longer wired in. The facility logbook view model drops its popup imports the same way. The new reminders view model derives from VMBase with only the core imports, so VMBase likely resolves from those. I still need to check that nothing in this file calls PopupNavigation or a popup type before I remove those imports. Compiling the project is the real test, and I should confirm the translation keys still resolve.